HandGrabber has a private static helper that only returns the largest component of a vector, and it has one caller: the fallback grab-centre calculation. Fold that into the call site and delete the helper, so the class is smaller. Grab behaviour must not change.

When an item's renderer bounds have zero size, the grab code works out the centre as the item's position minus assetOffset multiplied by the largest component of its lossyScale. It gets that largest component from MaxComponent, a private static helper at the bottom of HandGrabber that nests two Mathf.Max calls. As far as I can see, nothing else calls it. I will read the lossyScale into a local and pass the three components straight to the params overload of Mathf.Max. That returns the same maximum and makes it clear at the call site which value scales the offset.

The result stays the same for mixed-sign or uniform scales, because a max over three floats does not depend on whether it is nested or done in one call. The bounds-based branch is left alone. Because the helper is private, a search of HandGrabber alone should confirm that no other caller exists before I delete it. A test can check that an item with zero-size bounds and a non-uniform scale still gets the same fallback centre.